The font install and uninstall helpers are harder to read than they need to be. Each install routine builds the source path into one variable and then, inside the try block, copies it into a second variable that holds the same value. The uninstall routine keeps the split path in an array whose name says nothing about what it contains. I want these methods tidied so that each value has one clear, descriptive name. Behaviour must not change: the same paths are built, the same existence checks run, and the same results are returned.

Right now the generic install method and both installFontFangSong and installFontKaiTi build the source as Environment.CurrentDirectory plus "\font\" plus the file name and store it in fontPath. As the first statement inside the try, they assign that value to src, and after that only src is used. The uninstall method splits FontFilePathName on both '/' and '\\' into strTemp, then takes the last element as fileName. This is pure naming noise, and the same kind of cleanup is going on in the neighbouring files, where names like dt, one, v and _strResult1 are being replaced.

I'll build src directly and drop fontPath along with the copy inside the try. I considered the reverse, keeping fontPath and using it throughout. I chose src because the rest of each method already pairs src with dst and dstTTC, so src reads more naturally next to them. Moving the declaration outside the try changes nothing, because string concatenation with Environment.CurrentDirectory was already evaluated outside the try before. For the uninstall method I'll rename strTemp to pathParts and keep the Split call and the last-index lookup exactly as they are. A path with no separators still yields a one-element array, so the lookup still returns the whole name.

Nothing outside these methods refers to the local names, so no callers need changes. A test would check that a source file missing from the font folder still makes the FangSong and KaiTi installers return true. It would also check that uninstalling a path like D:\x\a.ttf still targets a.ttf in the fonts directory, and that a nonexistent FontFilePathName still returns 1.